The boresight calibration code no longer builds. Several shared helpers it calls now return their results through out parameters instead of ref parameters: fetching roll/pitch/heading offsets from an image pose file's metadata, building a quaternion from roll/pitch/heading, and writing a JSON file. The quaternion type used here is also now expected to be the System.Numerics one, and the bare Quaternion name in this file is not resolving to it. The calibration class should compile against these helper signatures again, with loading, orientation correction and calibration output all behaving as before.

The calibration class calls shared helpers whose signatures have changed under it. It calls ConnectImagePoseFile.GetRPHOffsets with ref for the three offsets and the error message. It calls QuaternionConversions.QuaternionFromRPH with a ref quaternion in two places: the per-image correction loop, where it builds imageOrientation and correctionOrientation, and the post-optimisation step that builds preQuaternion. It also calls JsonFileIO<CameraCalibrationFile>.WriteToFile with a ref errorMessage. The helpers now take out parameters, so every one of these calls fails to compile. Because the only project change is in this file, I'll take the helper signatures as given and adjust the call sites.

The direct fix is to switch each argument from ref to out. The variables are already declared and pre-set (default quaternions, zeroed doubles), so they stay valid out targets. The pre-initialisation becomes redundant, but I'll leave it as it is to keep the edit small. I could go further and use inline out declarations, as the existing RPHFromQuaternions calls already do with out double. That would tidy things, but it would change more than is needed. One point to keep in mind: in the override path, errorMessage now comes from GetRPHOffsets as an out value. Any message set earlier would be overwritten whatever the result. On the failure path that is what we want, and the method returns false straight away.

The quaternion type is the other half. The helpers probably now work with System.Numerics.Quaternion. Adding a using alias, Quaternion = System.Numerics.Quaternion, pins the name in this file. Any other Quaternion type reachable through the file's existing using directives could make the name ambiguous, and the alias avoids that. It is better than fully qualifying every declaration. It is also better than dropping a using, which could break other types this file relies on. Multiplication still works: System.Numerics defines the * operator, and it composes the same way, with the right-hand operand applied after the left-hand one, in the image's own frame. So imageOrientation * correctionOrientation and preQuaternion * rotationCorrection keep their meaning. I still need to check that m_OptimisedRotation and RPHFromQuaternions both use the same numerics type. That is probably the case, since they will resolve through the same alias.

A test should pin down that behaviour is unchanged. Load a pose file with known RPH offsets and check that m_RollFromPoseFile and the other offsets match. Apply a known correction to a known image pose and compare the resulting roll, pitch and heading with expected values to within tolerance. Finally, write a calibration file, and check both the success path and the error message when the write fails.